The tokenizer this file uses to pick apart IMAP server responses has a numbered, generic name. That name says nothing about what the class does. The trailing number suggests there is some other version it should be told apart from. Anyone reading the envelope, body-structure, select, search or login code has to open the class to learn what it is for. I'd like it renamed to something that clearly marks it as the IMAP response and quoting helper, with every caller updated. Parsing and quoting must behave exactly as they do now.

The file leans heavily on one reader class, currently called TokenReader2. Almost every response parser builds one. ParseSelectResponse, ParseCountResponse and the search-result handling build it over CurrentLine or searchResponse with the single-argument constructor. ParseEnvelope, ParseAddress, FindParameter, ParseBodyStructure and ParseBodyPart build it over a nested structure with a second argument of true. The callers then use ReadNext, ReadToken(false) and HasMore to walk the tokens. The class also offers two static helpers. ReadQuoted(text, 0, buffer) unquotes the subtype in the part-subtype lookup. Quote(value, bool) quotes the user name and password for the login command in Mode 0, and quotes mailbox names before the optional UTF-7 step. ParsePartHeaders and ParseMessageInfo take the reader as a parameter type.

The problem is readability, not behaviour. "TokenReader2" does not say the class understands IMAP's parenthesised lists, quoted strings and NIL atoms. The "2" implies some other reader that this one is a variant of, and a reader has to go look for it. Giving the class a name tied to the IMAP protocol makes every one of these call sites explain itself.

I want a straight rename of the type everywhere it appears. I'm not adding a using alias or a thin subclass under the new name. Either would leave two names for one thing, and the old, unclear one would keep spreading. I'm also not merging the class into this file's parsing code. It is used as a self-contained tokenizer and quoting utility, and keeping it separate keeps the many parse methods short. So the constructors, the instance methods and the two statics keep their signatures. Only the type name changes, in local declarations, in the two method parameter types and in the static call sites.

The edge cases are all about not changing meaning by accident. The boolean constructor argument must still mean the same thing at every call where true is passed, and the single-argument form must keep its default. Quote must keep its second argument: false for the login credentials, true for mailbox names. The mailbox path still quotes before the encodeMailboxNames branch. ReadQuoted keeps its start offset of 0 and its output buffer. Nested readers stay independent instances. The second reader in the fetch and header-fields parsers and in the part-name fallback is built from a token the outer reader returns.

Other files have to change as well. The class definition itself gets the new name, and its file probably should too if the project names files after types. Every other caller in the project needs the same update, which I still need to search for. I should also check for references to the old name as a string, for example in reflection, serialization or configuration. A plain compile won't catch those. The build should fail loudly on any declaration or call I miss, which makes the rename fairly low-risk.

Tests should pin down that parsing output is identical before and after. Useful cases are an envelope with subject, from and address lists, including the NIL-like empty case. A nested multipart body structure should number its parts the same way, and a select response and a count response should parse the same. A search response should yield the same message numbers. The login command should quote the same credentials identically, and a mailbox name should quote the same with encodeMailboxNames on and off.